Unlocking a level in a location that is not the one currently shown on the map goes wrong. The unlock is saved under whichever location is current, not the one asked for. It also lights up a level button on the shown map. Unlocks should be saved to their own location, and the visible buttons should change only when that location is the one being shown.

Right now the level-unlock method in HH_UILocation enables levels[number] on every call where number is below levelsNumber. It then records the unlock with HH_UILevelSelect.Instance.CurrentLocation as the location index. ReachOnAllLevels does the same: it reads CurrentLocation for all its profile writes, then enables levels[i]. The level buttons are shared, so a location object that is not the shown one still toggles the buttons the player is looking at. It also writes its progress into another location's slot. The fix is to use this.number for the profile calls, and to enable a button only when Instance == this.

I could instead keep CurrentLocation and temporarily switch it. That is fragile and does not fix the shared-button problem. Keying off the object's own number is simpler. A test should unlock level 1 of location 1 while location 0 is shown. It should check that the profile marks (1,1) unlocked and (0,1) not. It should also check that Level_2's inactive button overlay stays active. ReachOnAllLevels should get the same check. Its SetScore(…, 0) call now also lands on this location's data.